ScaleUpDown2 only plays its intro slide and delays its pulse when the object has the "2" variant of the position-array tweener. Objects set up with the regular position-array tweener skip the slide-in and pulse at once. ScaleUpDown2 should honour the regular tweener.

Today ScaleUpDown2 looks up AnimateTweenUsingPositionArray2 in Start. If it finds one, it calls InAnimation and invokes StartScale 1.5 seconds later. If not, the pulse starts right away. AnimateTweenUsingPositionArray now exists as the component that slides menu panels and buttons between Positions, and it offers InAnimation, OutAnimation and MoveToPostion. So the cause is only the type ScaleUpDown2 asks for. I'm switching the field type, the GetComponent call and the comment to AnimateTweenUsingPositionArray. The 1.5 s delay and the fallback of pulsing at once stay as they are. I'm not keeping a lookup for both types. One tweener is enough, and the "2" variant probably goes away.

Other files still need a look. Any prefabs or scenes that carry the "2" component need the new one, or they silently lose the slide-in. Anything else referencing AnimateTweenUsingPositionArray2 needs the same check. A test should pin down two cases. With the tweener attached, InAnimation runs and scaling waits 1.5 s. Without it, scaling begins immediately.